The header comment on Program describes the scene description format. It lists the shared folders that "use Folder" can read, but it only names Run and Shop. MissionMonthDay is also a folder shared by two scenes, so the comment is incomplete. Anyone writing or reading scene files should be able to find every shared folder from the comment.

The comment above Program explains the text format. Copies use '#' and '%', fields are set with "; field=Value", and "use Folder" pulls in another folder's files. Its parenthetical names Run as what every run has and Shop as what two scenes share. MissionMonthDay is probably a folder two scenes now share as well, but the comment never names it. A reader of the comment would therefore think Shop is the only such folder.

The fix is to the comment only. I'll name MissionMonthDay beside Shop under "what two scenes share" and leave the rest of the sentence alone. I will not list which scenes use each folder, because that would go stale quickly. I'll re-wrap the lines so the sentence still reads cleanly. No code changes and no test is needed. I should still check that the MissionMonthDay folder really exists under that name and is used by exactly two scenes, so the comment stays true.